At run time, a Dbasic program's numeric up-down control does not raise its value-changed event into the program's subs. On desktop and device builds the program should be able to handle changes to that value. The control should also behave like its sibling enhanced controls: constructible by the runner, and exposing text and enabled state.

Today CEnhancedNumUpDown is a plain NumericUpDown subclass. It holds a name field, which stays null until assigned, and has a parameterless constructor. Nothing connects it to the runner's event dispatch. The sibling controls (button, check box, combo, list box, menu and others) are all moving to the same shape: a partial class, a constructor that takes a CRunner and chains to the default one, and a DESKTOP || DEVICE partial. That partial implements IText and IEnabled and has an AddEvents method that calls CRunner.AddEvents. I follow that pattern here so the runner can treat every enhanced control alike.

The only event that fits a number spinner is "valuechanged". Unlike the check box, it gets no IChecked. I keep the platform-specific partial behind the preprocessor guard so other builds stay untouched. The CRunner parameter is unused for now; it is there for uniform construction.

A test should build the control through the CRunner constructor and call AddEvents. Then it should confirm that a value change reaches the program's valuechanged sub.